The shared helper class in the DataOper namespace is hard to read and maintain. Its locals have meaningless names such as str, str2, str3, str4, flag and column2, and it uses hex literals like 0x10 and 0x400 where plain decimal reads better. It also has redundant calls, such as ToString() on values that are already strings, and temporaries that are assigned only to be returned. I want this file cleaned up so the intent of each helper is obvious at a glance. Every method must behave exactly as it does now, because pages across the site call these helpers.

The helpers work, but they read like compiler output. In Reload the redirect template is called str3, the target URL is str4, and the final script string is str. In Location the template is str2. In Upload the check for an allowed extension is flag, and the comma-joined list of allowed extensions is str. In ExportTable the loop variable is column2 even though there is no first column variable. Anyone touching these has to trace each variable to learn what it holds, so the cost is in comprehension, not correctness.

I'm choosing a pure rename-and-tidy pass over a deeper restructuring. The suggestion is clearly there: Reload has two near-identical loops that append param with "?" or "&", and Location repeats the same logic. Folding these into a shared builder, or replacing the string concatenation in Upload with string.Join, would be tempting. But it would risk subtle behavior differences in URL construction that callers may depend on, and it widens what needs review. The sibling data-access classes are getting the same kind of treatment, which is names like sqlstr and prmTeacherName and returning directly instead of through a temp. I'll keep this file consistent with that scope.

Concretely, I'll use descriptive names throughout: locationFormat for the redirect-only template, url for the accumulated target in Reload, script for the written output, allowed and extensions in Upload, keys in AllSelectItem, and column in ExportTable. In Upload I'll write the size check's 0x400 divisors as 1024, and in CodeID I'll write the radix 0x10 as 16. These are the same values, so the megabyte comparison against maxLength and the base-16 conversion are unchanged. In FillDwList, DataColumn.Caption is already a string, so the trailing ToString() can go. MD5 can return the hash call directly.

A few edge cases need attention. Caption never returns null (it falls back to the column name), so dropping ToString() cannot introduce a null where there was none. In Reload, the HttpUtility.JavaScriptStringEncode step must still run on the fully built URL, after the param loop and before formatting, and it must run on the renamed variable. In Location the url parameter already has that name, so the only renames there are the template and the script string. I have to make sure the new local names don't collide with parameters: Reload has no url parameter, so reusing that name as a local is fine. In AllSelectItem, the empty-string check and the Substring that trims the final comma must both refer to the renamed keys.

Nothing outside this file should need to change, since no public signature moves. The call sites (for example Oper.MD5 in the user insert) keep working as is. The other data-access files are being tidied in parallel but don't depend on these locals.

For tests, I'd pin the observable outputs so the refactor provably changes nothing. Reload should write the alert-plus-redirect script when a message is given and the bare redirect otherwise, with "?" used for the first param when the URL has no query string and "&" in all other cases. CodeID should produce the same hex string for a fixed id and time. Upload should throw the size message when the file size in MB is at or above maxLength, and the format message with the comma-joined extensions when the extension isn't allowed. ExportTable should still apply the text number format to the two ID columns.